Property setters in the Win10Form model classes raise PropertyChanged with a null property name. Windows Forms binding treats that as "everything changed", so a single edit makes every bound control on the screen re-read its value. Each change should refresh only the controls bound to the property that actually changed.

Today OnPropertyChanged takes an optional name that defaults to null. Setters call it bare, so the event always carries a null name, and binding listeners read that as every property changing and re-read them all. The cause is that no caller name is supplied on bare calls. Adding [CallerMemberName] to the name parameter (with the System.Runtime.CompilerServices using) makes the compiler fill in the calling setter's name. That lets every bare call stay as it is, so I do not have to pass string literals through dozens of setters. The doc comment changes to match.

The same helper appears in several model classes, so each needs the same edit. Setters that already pass a literal keep working unchanged. Comments in those other classes that talk about the null-name refresh also need rewording. A test should check that setting one property raises PropertyChanged with exactly that property's name, not null.